The helper that builds numeric value getters for database result readers is hard to read. Its metadata parameter is misspelled as "metada" in every branch and in the unsupported-type error message. Most of the return expressions also carry explicit nullable-double casts that add noise without changing anything. I want it tidied so the parameter name is spelled correctly and the return expressions read cleanly, with no change in behaviour: nulls still map to the missing value, and each supported column type still converts to a double.

CreateGetterNumericValue takes a DatabaseFieldMetaData and a nullable missing value. It reads the ordinal once, then checks the field type against double, float, int, long, short, decimal, bool, byte and string in turn, and returns a lambda over DbDataReader for the first match. Each numeric lambda checks IsDBNull on the ordinal and returns either missingValue or the converted reader value, inside a try/catch. The string branch always returns missingValue. Any other type throws NotSupportedException, with a message that interpolates the field type.

Nothing here is broken. The problem is readability. The parameter is called "metada", which looks like a typo every time it appears, and that is in every type check and in the exception message. The conditional expressions also have explicit (double?) casts on the non-null side. In C#, when one operand of ?: is double? and the other is double, or is a value with an implicit numeric conversion to double such as int, long, short or byte, the expression's type becomes double? anyway. The casts therefore do nothing. The same holds for the results of Convert.ToDouble in the decimal and bool branches, since those already return double.

I'll rename the parameter to "metadata" everywhere it is used, including the interpolated NotSupportedException message, and drop the redundant casts. I could have pulled the repeated try/catch-and-null-check shape into a shared generic helper, because the branches are clearly copies of each other. I'm not doing that now. It would change how the catch blocks and their error handling are arranged, and this task is meant to change no behaviour. A plain rename plus cast removal is easy to review and leaves every conversion path exactly as it was. The float branch has no cast to remove in its type check, so only its check changes there.

I need to be careful about edge cases. With the cast gone, the int, long, short and byte branches rely on the implicit widening to double in the conditional. That conversion is lossless for int, short and byte. For long it rounds large values, but the old explicit cast did the same conversion, so results are identical. The decimal branch still goes through Convert.ToDouble, so its precision behaviour is unchanged. Bool still becomes 1.0 or 0.0. The ordering of the IsAssignableFrom checks stays the same, so the same types keep matching the same branches. The exception text keeps its wording, because only the variable name inside the interpolation changes and the rendered message is the same.

The parameter is private to this method, and its callers pass it positionally, for example CreateGetterNumericValue(valueMetaData, null). Renaming it shouldn't affect any call site. I'll still search the project for named-argument uses of "metada" to be sure. Nothing else in the file should need to change.

The tests should pin down that the behaviour is unchanged. For each supported type there should be a case where a DBNull column yields the supplied missingValue, including null as the missing value, and a case where a real value comes back as the expected double. That means a large long matching the value you get from converting it to double, a decimal matching Convert.ToDouble, and bool giving 1 or 0. A string column should return missingValue, and an unsupported field type should still throw NotSupportedException whose message contains the type name.